User passwords are saved exactly as typed and compared as plain text at login. A successful admin login only redirects and leaves no signed-in session, so the admin pages cannot tell who is logged in. Passwords should no longer be stored as entered, and a correct login should leave the user signed in so the admin area can require it.

Right now SaveData copies the form password straight into usr.password. The login action runs dc.users.Any with uname, password and type == "admin" all matched inside the query, then redirects to Admin/Index without recording anything. The Admin controller is about to require authorization, so login must issue a forms authentication cookie with FormsAuthentication.SetAuthCookie. Otherwise even a correct login would be bounced back to the account page.

I'll store Crypto.HashPassword(password) at registration. That hash is salted, so the login check can't stay a single equality in the query. I'll filter by uname and type in the database, bring those rows into memory with ToList, and test each with Crypto.VerifyHashedPassword. Rows already saved as plain text won't be valid hashes, and that data probably needs a look. I'll also override Dispose so dc is released, matching the Admin controller. Tests should check that a wrong password still ends on Home/Account, that the stored password no longer equals the one typed, and that a client with no session requesting Admin/Main lands on Home/Account.